Form identifiers for the trading windows are referenced through several separate key tables, and this file checks trade windows with one of those older tables. If a key there does not match the ID a window is registered and tracked under, a key press can reach no trading window, or an already-open window is not recognised, so a second copy may be opened. Every check in this file that tests which trading window is active or open should use the project's single shared form-ID definition, so routing and activation stay consistent with the rest of the application.

Right now the key-dispatch block in this file decides which trading window gets the incoming data by comparing GlobalValues.activedTradeFormKey against values from TradeFormKeys, and it also asks GlobalFunctions.FormIsExist with the same TradeFormKeys values before casting the result of getFormByFormKey to the matching form class and calling SendInfoToFrom. The branches are a chain of else-ifs, so at most one window receives the data. Two more places further down, one in the useNewTradeFlag path for FormTradeFuturesCN and one in the other path for FormTradeStockAMOld, use TradeFormKeys with FormIsExist to decide whether to just activate an existing window instead of creating, subscribing, registering and docking a new one.

The trouble is that form IDs are spread over several parallel tables: TradeFormKeys here, and in other files FormKeys, GlobalConstants.FormKey_* and FormKeyConstants. GlobalFormIDDefine is already used in the same code paths elsewhere, for example for FormStockHKList. With several tables there is room for drift; one spot elsewhere compares against GlobalConstants.FormKey_MarketAll but then fetches the form by FormKey_ShZdMarketAll, and FormKeys spells one entry FormTradeFUtures. If any TradeFormKeys value differs from the ID the window is actually stored under, the comparison silently fails and the key goes nowhere, or the "already open" test misses and a duplicate window gets built.

I want every trade-window check here to read from GlobalFormIDDefine: FormTradeStockCN, FormTradeStockHK, FormTradeStockHKOld, FormTradeFutures, FormTradeFuturesCN, FormTradeStockAMOld, FormTradeStrategy and FormTradeStrategyOld, in both the activedTradeFormKey comparison and the FormIsExist call of each branch. Keeping both operands of each branch on the same table matters, since the branch only fires when the stored key and the existence check agree. I considered keeping TradeFormKeys and making its members alias the shared IDs, but that still leaves two names for one thing and does nothing for the other tables being cleaned up alongside this; pointing straight at the shared definition is simpler. I keep the (int) casts; they are probably redundant if GlobalFormIDDefine members are already ints, since other files compare them without a cast, but they are harmless and keep the lines parallel with their neighbours. The branch bodies, the dispatch order and the one-branch-only structure stay the same.

The edge case I care about is the value of activedTradeFormKey itself. This logic only works if whatever sets that field, and whatever registers forms in LoadFormList for getFormByFormKey and FormIsExist, uses the same GlobalFormIDDefine values. That still needs a look in the trade forms and the code that opens them. The branches whose conditions I am not changing here (the CNOld, StockOld, FuturesOld and StockAM ones) should be checked too, so that no branch is left on a different table from the ones around it.

Beyond this file, the related call sites in the search/tab-type code, the open-or-activate handlers for HK, futures and CN trading, the close-position refresh with FormDragOrder, and the market-list dispatch using FormKeyConstants are being moved to GlobalFormIDDefine as well. Once nothing references the old key tables, they can probably be removed, but I'd confirm no remaining users first.

A test should set activedTradeFormKey to each trading window's ID with that window open and assert that only that window's SendInfoToFrom is invoked; with the window closed, none should be. For the FuturesCN and StockAMOld open paths, a test should open the window once, trigger the open again, and assert the existing window is activated rather than a second instance created.